In the unit-of-work change-tracking helpers, StoreChangedEntities and StoreUserRelatedEntities keep the tracked entries they look up in a local variable named "manga". That name has nothing to do with what it holds and misleads anyone reading or reviewing the code. The variable should have a name that says what it is, and behavior must stay exactly the same.

Both methods ask for the tracked entries of type TSource in a given EntityState. StoreChangedEntities gets them from By<TSource>(state), and StoreUserRelatedEntities gets them from ByUser<TSource>(userId, state), which also filters by user. If the result is null, each method returns changedProp unchanged. Otherwise it projects each entry's Entity and passes the sequence to StoreEntities along with changedProp and convertor. The local in both is called "manga". Why it has that name is unclear, but it describes nothing here. The values are tracked change entries, so I'm naming them "entries". That matches the .Entity projection that follows and reads naturally next to StoreEntities.

This is a rename of a method-local variable only. Signatures, the null check, the projection and the delegation stay as they are, so callers need no changes. The same name may appear elsewhere in the project; that still needs a quick search, but I'm only touching these two methods. The existing tests for both paths should keep passing unchanged: the null result returns changedProp, and a non-null result forwards its entities to StoreEntities. That is enough to show behavior is unchanged.